Fuel that refills over time while the game is closed comes out wrong. After a long absence the player gets one unit fewer than they waited for, and the countdown to the next unit restarts at a full interval, so the time already waited toward it is lost. Across New Year the elapsed time is also off by a day, because the year length is taken as 364 days. Offline refills should credit exactly the units earned, keep partial progress, and handle the year change correctly, leap years included.

Stamps in `lastLifeTime` are seconds counted from the start of the current year (`DayOfYear*86400` plus the time of day). `LifeCountdown` is the stamp minus now. If it is more than `oneLifeWaitTime + 10` above zero, we must have crossed New Year, so the code subtracts 364 days. That is wrong. In last year's frame, Jan 1 of this year has the day number of last year's length plus one, so the right correction is the number of days last year had: 365, or 366 when `DateTime.Now.Year - 1` was a leap year.

The catch-up branch runs when the countdown is below `-oneLifeWaitTime`. It grants `floor(|countdown| / interval)` units. But a unit was already due when the countdown hit zero, so the total is that floor plus one. The new stamp is set to now plus one full interval, which throws away the fraction already waited. I'll place it at the next pending due point instead: now + countdown + count × interval. That is the old due time moved forward by the granted units, so it lies within one interval ahead. I considered keeping the full-interval restart and only fixing the count, but then every reopen would still lose time. The else branch for small overdue amounts stays as it is.

Tests should pin down three things. First, a stale stamp credits the extra unit, and the remaining time reflects the partial interval rather than a fresh one. Second, a stamp written a second before the due point last year credits one unit. Third, the leap-year length of the previous year is honoured.